The step block repository no longer builds against the updated shared repository layer. Its two per-dog lookups, finding a dog's step blocks and getting the newest server timestamp, need to compile again and keep returning the same data, so the mobile database layer builds.

Both FindStepBlocksForDog and GetTimestampOfLatestBlockRetrievedFromServer call Get with only a predicate on DogId. The base Get probably now takes a generic type parameter, maybe for an ordering key, that the compiler cannot infer from a lone filter lambda. So these calls stop compiling. I will pass the type argument explicitly as UtcTime. That probably matches the ordering field the block model uses, given the wider move to UtcTime for timestamps such as DataPoint.DataTime. I still need to check that against the base signature before relying on it. Rewriting the queries another way would change more than the fix needs.

Behaviour should stay the same. Each call still loads every block for the dog. The second method still takes the Max of ServerTimestamp in memory, which throws when the dog has no blocks, as the comment says. Other Get calls in this file and in other repositories probably need the same explicit type argument, so I need to check them. A test should confirm that only the given dog's blocks come back and that the latest ServerTimestamp is returned.